In the task list view model, `FindSections` labels the first task of each section with ordinal names: `first`, `second`, `third`, and `four`. These names say nothing about which section each variable holds, and "four" breaks even the ordinal pattern. Renaming them to describe their section would make the method easier to read and safer to change. Behaviour must stay exactly as it is.

`FindSections` looks up the first item in `MyTasks` for each `SectionType` (New, InWork, Periodic, Completed). If that item exists, it sets its `SectionText` to the matching string: `Strings.Incoming`, `Strings.Active`, `Strings.Periodic` or `Strings.Completed`. The logic is fine. The problem is only the local names. They encode the order of the blocks rather than what each holds, so a reader has to check the lambda to know which section a variable refers to. Reordering or adding a section would make the ordinals wrong.

I'll rename the locals after the section type: `newTask`, `inWorkTask`, `periodicTask`, `completedTask`. I considered folding the four blocks into a loop over a type-to-text map, but that changes the structure of a virtual method that subclasses may rely on, and that goes beyond a readability fix. The locals are method-scoped, so nothing else needs updating. Any existing test should still show the first task of each section getting its header and absent sections leaving nothing set.